The "Menü" dropdown has an item labelled "Json Göster", but in code it is called "JSON value prepare", and so is its click handler. The name suggests the item builds or changes JSON data, when all it does is show JSON. Misleading names like this make the form harder to follow and slow down the next person who looks for the show-JSON action. The same cleanup is under way for other misleading names in the project. The item should keep its visible text and behaviour exactly as they are, with internal names that match what it does.

Right now the designer declares and creates a ToolStripMenuItem field called jsonValuePrepareToolStripMenuItem. It adds the item to menüToolStripMenuItem's DropDownItems after selectFileToolStripMenuItem. It sets the control's Name string to the same identifier, a Size of 180 by 22, and the Text "Json Göster". Its Click event is wired to jsonValuePrepareToolStripMenuItem_Click. Everything the user sees is already right. Only the identifiers are wrong, because the item shows JSON and does not prepare values.

I want the field, the Name property string, the comment banner and the handler reference all to use one name that matches the "Json Göster" label. Changing only the field would leave the handler and the Name string out of step, and later readers would be just as confused. I'll keep the Text, the Size and the order in the dropdown exactly as they are, so the rename has no visible effect. The work elsewhere in the project is the same kind of cleanup. Every region was labelled Mahsup, even for the safe, bank, cari dekont and invoice fiche blocks. The currency helper name getCurrencyCode3 also said nothing about returning ISO codes. So a plain rename here fits that effort.

The main risk is the handler. The designer will point to showJsonToolStripMenuItem_Click, so the method in the form's code-behind has to be renamed to match. If it isn't, the build fails. If the old method is left behind, it becomes dead code while the new name is missing. I also still need to search the project for any other use of the old field name, such as code that enables or hides the item, and any resource entries keyed on the control name. I'd expect there are none, but I need to check.

There's no logic to test directly. The project has to build. A check should confirm that the "Menü" dropdown still lists "Json Göster" second and that clicking it still shows the JSON view as it did before.